The AppsFlyer purchase event sends `af_revenue` as a string whose decimal separator follows the device locale. On devices set to comma-decimal locales, the revenue arrives as "4,99" rather than "4.99" and may be misread or dropped. Revenue should be reported the same way on every device.

Right now the purchase event builds a string dictionary for AppsFlyer. It fills `af_revenue` with `a_cost.ToString()`, which uses the current thread culture. So a German or French device produces a comma separator. The comment above that line even states this locale dependence. The analytics side expects a dot-separated number, so revenue from those devices is probably garbled. The fix is to pass `CultureInfo.InvariantCulture` to `ToString` for the cost and to rewrite the comment to match.

I could set the thread's culture globally instead. That would touch the whole app for the sake of one field, so I am keeping the fix local. `af_quantity` is an integer count and has no decimal separator, so it can stay as it is. Group separators don't appear with the default format either way.

A test should format a cost such as 4.99 while the current culture is set to a comma-decimal locale like de-DE. It should assert that the value is exactly "4.99".